The warehouse bill form's fields are now known by different names: the relations drop-down is BtnContactUs and the first bill-type toggle is TgPrint. The form-initialisation code still uses the old names toggleFirst and dropDownCommands. Point it at the current names so the form compiles and keeps its behaviour.

The form's field declarations have renamed several members. toggleFirst becomes TgPrint, dropDownCommands becomes BtnContactUs, securityCombo becomes CmbForVat, dueDate becomes DtPrintDate, and searchPayee becomes SrhList. In InitializeForm, the BillRelationsDropDown is still built with dropDownCommands as its host control. The lastGroupCode branch still clears toggleFirst.Checked, or else sets toggleFirst.Text to the bill name for billFilter. Those identifiers no longer exist, so this partial class fails to build until the references follow the rename.

The fix is purely mechanical. I swap each old identifier for its new one and keep the arguments, conditions and ordering as they are. That way CardTypeToggle and TgPrint behave as before and the drop-down still attaches SrhAgent. I'm not adding aliases or wrapper properties, because the other partial files already use the new names directly.

I still need to search the project for any leftover uses of the old names, including the designer file and event wiring. A build plus a quick open of the form should confirm that both toggle captions still show the bill names.